Nothing tests the instance pipe end to end today. A start-project call sent from one instance to another can break without anyone noticing, whether it is a long argument list, a project name with non-ASCII characters, or the reply the caller waits for. I want a test that sends a realistic start-project call over a real named pipe and checks two things: the receiving side gets exactly the arguments that were sent, and the caller reads back the handled result.

The existing test class covers a background job only. Nothing drives the named-pipe channel between instances. The test comment says frames are length-prefixed JSON. A frame over 255 bytes is the case most likely to break if the length prefix were read or written as a single byte, and a string like "Prüfstand" catches a mix-up between character count and UTF-8 byte count. So I build the call from a token from GTCommUtil.GenerateToken, the umlaut name, and a "-trail" argument padded with 300 characters. I name the pipe with GTCommUtil.GenerateNamedPipe(GTCommClient.Starter) so it matches the real naming. I stand up a real NamedPipeServerStream/NamedPipeClientStream pair instead of a memory stream, so pipe byte-mode behaviour is included.

The server side runs in Task.Run. It wraps the stream in GTStreamSender, receives one message, and turns the payload back into a list of strings through JArray.FromObject. The payload probably arrives as a JArray after deserialisation rather than as the original list, so that conversion is needed. The server sets Result from whether MessageType is StartProject and sends the message back. The client asserts that the reply's Result is true, then waits for the server with a timeout so a hang fails the test instead of blocking. Last, it asserts the received list equals the sent one, which pins down ordering and exact text. The client connects with a 5000 ms timeout for the same reason. I only need to add the using directives for the pipe, comm and JSON namespaces.